The test helper that moves every setting away from its default takes a fraction argument, yet the only caller always passes the same value. The parameter adds noise without adding flexibility. The helper should always push every numeric setting to the same fixed point in its range, and the round-trip test should call it without arguments.

ChangeAll takes a form and a Decimal share. For each NumericUpDown returned by Settings(form), it sets Value to Minimum plus share times the span, rounded to a multiple of Increment. It then flips the five checkboxes TpsEnable, PowerJetEnable, IgnMapSw, PvMapSw and DynamicTps. SavedRecordOpensBackIntoEveryControl calls it with 0.75D, and in this file that is the only caller, so the share parameter carries nothing. I'm folding 0.75D into the formula and dropping the parameter. Computing it from the range, rather than hardcoding one value per control, still lands every control on an in-range, increment-aligned value that differs from its default.

The rounding, the checkbox flipping and the Shown snapshot compared after saving and reopening all stay as they are. The test should still show that every control comes back with exactly its pre-save value. I should search the project for any other ChangeAll callers, although as a Private Shared Sub it can only be called from inside this class.